Attribute lookups and script callbacks across the drawing, beam, connection, widget, case and geometry types go through helpers named kqr, kqq and gku. Those names say nothing about what the helpers do. Readers have to look each one up to follow attribute indexing or drag callbacks. The same helpers should be reachable under names that describe their behaviour, and behaviour must stay as it is.

In this file, GetAttributeIndex calls AttributeNames.kqr to find a name's position. It then offsets any non-negative result by 16. GetAttributeName maps indices 16 through 21 back through AttributeNames.kqq. The grab and disengage handlers call Scripting.gku with GrabCallback or ReleaseCallback and an empty argument array. From how they are used, kqr is a name-to-index lookup, kqq is an index-to-name lookup, and gku runs a named script callback. I'm renaming them to IndexOf, GetName and RunScript.

A plain rename keeps the offsets, the ranges and the callback arguments exactly as they are. The comment about 16 and 22 stays true. Every call site has to move at the same time, and there are many: the other drawing types, Beams, Connections, App.Cases, App.Widgets and App.Geometry, plus ScriptModule's gku call. The declarations of these helpers also need renaming, and I still need to check them. Tests should confirm that attribute index and name round-trips give the same values as before, and that grab and release still fire their callbacks.